The options screen is being rebuilt, and it needs hooks that the screen and popup managers do not offer yet. From the options screen the player has to be able to open the language picker and to see a small game-info popup that shows the app version. The screen also needs to show another screen and then get hold of that screen once it has loaded, for example to turn the main screen into an overlay. Today it cannot do that without wiring a callback by hand every time.

At present ScreenManagerMobs.ShowScreen returns a plain Coroutine and reports the loaded screen only through a callback. The options screen needs to show the main screen and then mark it as an overlay. So I want a call that returns both the coroutine and, once that coroutine has finished, the screen. I'm adding a small Coroutine<T> type that holds the underlying coroutine and a Value field, and ShowAndGetScreen fills Value from the callback. The caller yields on the coroutine and then reads Value. Value stays default (null) until the callback fires, so callers must not read it before the yield ends. That is a deliberate tradeoff against pushing more callbacks through every caller.

The language popup has no entry in the EScreen mapping. It is addressed by name and resource path, so I'm exposing the path as a public constant. Test setup can then register a resource under the same path instead of repeating the string. For the info popup, PopupManagerMobs already queues GenericOkPopup. I only need localized title, version and OK strings from LocData.SECTION_POPUP, with Application.version as the argument. The keys POPUP_GAME_INFO_TITLE, POPUP_GAME_INFO_VERSION and POPUP_OK still need to exist in the localization data, which I have to check.

Tests should pin three things. The language popup loads from that path onto its layer. ShowAndGetScreen yields the MainScreen instance so that IsOverlay can be set on it. The info popup is queued with the version filled into its message.